In the geocoding callback, the local holding the callback's completion arguments is called groupResult. It has nothing to do with groups, so anyone reading the code is misled. Give it a name that says what it is. Behaviour must stay exactly the same, including error and null-result handling.

The geocoder callback builds a CompletedArgs<GeocoderResult>. It copies Error, Cancelled, LoginRequired and NotConnected from the request result. If result.Result is null, it invokes completed with that object and returns. Otherwise it may set Error to "Unable to find location specified.", then assigns gResult to Result and invokes completed. The object is just the arguments handed to the completion callback, but the name groupResult suggests a merchant-group result, which is misleading. The name probably came from copying another service method. I'm renaming it to args, which matches the type name CompletedArgs. That is shorter than something like geocodeResult and doesn't clash with the existing result and gResult locals.

This is a pure rename inside one lambda, so every use has to change together: the initializer, both completed.Invoke calls, the Error assignment and the Result assignment. I'm not touching any logic. The comments about checking Error before trusting zero coordinates still apply. The same cleanup of unclear local names is happening in the views and the login and main pages. No new test is needed. Existing geocoder callers should still get the same flags, error and result.